In the documents list, after a search the "PrimoDiRiferimento" reference column next to the customer's column can be too narrow to show its full caption, especially under Mono. The two fill columns should share the width the hidden columns leave, so the caption reads completely.

After setting up the grid, F_ElencoDocumenti hides columns 27 through 29 by setting their Visible to False. The two Fill-mode columns, the customer's and the reference one beside it, should take up the width those hidden columns free. Under Mono, though, fill widths are probably recomputed only on a layout pass, and nothing forces one right after the visibility changes. So the reference column can keep a stale, narrow width that clips its header. The simplest fix is a Griglia.PerformLayout() call right after the hiding. That is better than hard-coding a width or a MinimumWidth, which would not follow the available space or the font.

In DocumentsTests, after AggiornaGriglia with "ART10", I want to check the Griglia.Columns("PrimoDiRiferimento") column. The TextRenderer.MeasureText width of its HeaderText, measured in the header cell's font, must be no more than the column's Width. The failure message should report the width. The check belongs before the "ART99" search, while the grid still has rows.